The owner, tenant and property lists each carry their own copy of the same filtering and sorting logic: the saved-query filter, the keyword search, and turning the saved sort XML into an ORDER BY clause. The copies can drift apart, so a fix to one list quietly misses the others. I want that logic kept in one place that all three lists use. The property list should produce exactly the same WHERE and ORDER BY text as it does today, including its fallback ordering by code and then title.

Right now the property list builds its WHERE line from a list of conditions. It adds the first-letter filter and the caller's SqlExpression. It adds the saved query through CommonLib.DataList.Sql.GetWhereString when QueryList is set. It adds the keyword clause through GetKeywordsWhereString, but only when both SearchKeyWord and KeyWordFieldsList are set. Each non-empty result is wrapped in parentheses. OrderByLine loads SortFieldsList as XML and walks Sorts/Sort. It skips entries whose FieldName is missing or blank, and it emits DESC only when Order trims and upper-cases to "DESC", otherwise ASC. With nothing usable it falls back to [PROPERTY].[Code] ASC, [PROPERTY].[Title] ASC. The owner and tenant lists hold near-identical code, and all of it is now being pulled into a shared FilteredListCtrl base.

The owner and tenant lists can simply derive from that base. The property list cannot. It already overrides OrderByLine and DefaultColumns from another base class, so moving it under FilteredListCtrl would drag in the base's grid, panels, menus and dialogs. That is why I make the filter pieces static on FilteredListCtrl (QueryFilter, KeywordFilter, SortOrderBy) and call them from here. The property list gets the shared behaviour without changing its ancestry.

The contract of these helpers has to be exact. My loop adds each result as-is whenever it is not empty. So QueryFilter and KeywordFilter must return either "" or an already parenthesized clause. KeywordFilter must also keep the rule that both the keyword and the field list are required. SortOrderBy takes the whole default line, "ORDER BY" included, and must return a full ORDER BY line. It has to keep the same rules: blank field names skipped, DESC matched ignoring case and spaces, the default used when no sort survives. Once the XML parsing leaves this file, the System.Xml using can go. The SortFieldsList comment stays, since it still documents the format.

A test should feed the property list a set of inputs and check that the WHERE and ORDER BY strings come out character for character as before. The inputs should cover an empty and a set QueryList, a keyword with no field list, and a sort XML containing a blank FieldName, a lowercase " desc ", and no usable entries.